The scene-building helpers repeat the same setup in several places, and the copies have already drifted apart. Quad tolerates a missing parent, but Screen360 always attaches its sphere to the parent and so breaks when none is given. GazeBtn and GazeAnimBtn each create the object, position it and add a box collider with the same hard-coded size. I want primitives and gaze buttons to be set up the same way everywhere: a 360 screen should accept no parent just as a quad does, and the gaze hit area should be defined once so the two button kinds cannot diverge.

Today Quad creates a quad primitive, names it, and only attaches it under the parent when the parent is not null. Screen360 repeats the creation and naming for a sphere, but it calls go.transform.SetParent(parent.transform, false) with no check. A null parent therefore probably throws there, while the same call to Quad is fine. GazeBtn and GazeAnimBtn both start with Obj(name, parent), set localPosition, and add a BoxCollider sized 0.4 by 0.2 by 0.05. These are copies, not shared code, so changing the hit area in one place would silently leave the other button kind behind.

My fix is to pull the shared steps into small private helpers on Build. One helper creates any PrimitiveType, names it, and parents it with the existing null check. Quad and Screen360 both go through it, and Screen360 then sets only what is specific to it: the 20-unit scale, ReverseNormals and SphereMirror. A second helper makes the positioned gaze target with its collider, and both button builders start from it before adding their own component. I am keeping the helpers private so the public surface stays exactly Quad, Screen360, GazeBtn and GazeAnimBtn, with their current signatures. I considered making Screen360 call Quad and swap the mesh, but that is clumsier than passing the primitive type. I also prefer one parameterised creator over a second null check pasted into Screen360, because the pasting is what caused the drift.

Several things must stay the same. Quad's documented behaviour must not change, and the parenting inside the shared helper has to be the same call Quad already makes, so existing cards, screens and fade covers come out identical. Both gaze buttons still need the same collider size. They also need the same order of work, so AddComponent on the button still runs after the collider exists. GazeAnimBtn reads a UISpriteAnimationPlus via GetComponent right after adding GazeAnimButton, and I am not changing that. The one real behaviour change is that Screen360 with a null parent now yields an unparented sphere instead of failing. I need to check whether any caller relies on that failure, which seems unlikely.

A test should build Screen360 with a null parent and check that it returns a named, unparented sphere with scale 20 and both extra components. With a real parent, it should be a child of that parent. It should also build each gaze button and assert the BoxCollider size and localPosition match, so the shared hit area is pinned down.